The prescription module no longer builds against the current project. It imports the CyroVia.Classes, CyroVia.Forms and CyroVia.Views namespaces, qualifies LAPWrapper with Forms, and uses breastfeeding and hepatic-insufficiency enum member names that no longer match the DorroRo.Domain enums. The prescription analysis screen also needs an interaction check on the whole prescription. When asked, that check must include the patient's ongoing treatments. Every prescribed product named in an interaction must be flagged and recorded as an alert, so the prescriber can see which lines are involved.

Right now the module imports three CyroVia namespaces and declares Test as a new Forms.LAPWrapper. These qualifiers probably don't resolve in this project, where LAPWrapper is reachable unqualified. The patient profile reading switches on .ThePatient.Allaitement using Breastfeeding.Sincere, Infant and Older_Infant. It switches on .ThePatient.hepatic using HepaticInsufficiency.Mild and Severe. Those member names don't line up with what the domain enums expose. I map them by meaning, using the French labels already attached:
- "sans précision" becomes BREASTFEEDING_ALL.
- "moins d'1 mois" becomes BREASTFEEDING_LESS_THAN_ONE_MONTH.
- "plus d'1 mois" becomes BREASTFEEDING_MORE_THAN_ONE_MONTH.
- "modérée" becomes HEPATICINSUFFICIENCY_MODERATE.
- "sévère" becomes HEPATICINSUFFICIENCY_SEVERE.
The pathology items themselves (codes LAIT and HEPATIC, 14, -1) stay as they are. Other files that still use the Forms. prefix or the old enum names need a look too.

The main need is the interaction rubric of the new ordonnance check in RadVidalPrescrip. Verifier_OrdoEnCours builds each rubric from a function returning text. For interactions it wants the prescription checked together with current treatments, and it needs the offending lines marked. I put this in the module rather than in GblShLAP because the marking relies on module state: LesProduitsEnCours, ProduitEnCours_DejaPresentDansPrescription, LesPathosDuPatient and lesAlertes. Returning the raw text from GblShLAP.Verif_Interactions keeps it usable as a rubric body.

The function works in four steps:
- It copies the prescription into a separate collection, so the caller's collection is never altered.
- If AvecEnCours is set, it appends each ongoing product that isn't already present in the prescription (matched on CIP13 and Posologie). That keeps an ongoing treatment from being counted twice and producing self-interactions.
- It makes sure LesPathosDuPatient isn't Nothing before the call.
- It splits the returned text on vbCrLf. For each prescription item with a non-empty NomProduit whose name appears in a line (case-insensitive InStr), it sets alerte to 1 and adds an AlerteItem of type interaction with the trimmed line and the product name.

Only prescription items are marked, not ongoing ones, since only those have visible lines on this screen.

Edge cases:
- An empty result splits into a single empty line, which matches nothing.
- Items with an empty name are skipped, so they can't match every line.
- A product named in several lines gets one alert per line. That is acceptable because each line is a distinct interaction.
- A short product name can match inside a longer one. That is a known limit of text matching against the engine's output.

The function doesn't clear lesAlertes or reset alerte; the caller does that before running the rubrics.

A test should pin down four things. First, with AvecEnCours false, only the prescription reaches Verif_Interactions. Second, with it true, ongoing products are added unless already prescribed with the same CIP13 and posology. Third, matching ignores case and leaves unmatched items' alerte untouched. Fourth, the returned text is exactly what Verif_Interactions produced.